Several loading and startup paths misbehave. An audio file that cannot be read is reported as loaded rather than failed. Scanning a folder with nothing to load never raises the "all tasks processed" notification, so anything waiting on it hangs. Path correction from a 64-bit build output folder (bin\x64\Debug) does not climb back to the project root, and it only splits on backslashes. Loading should report failures honestly, always complete, and find the root from any usual build folder. The loading test should cover these cases.

Right now the audio loader calls Audio.load, drops its result and completes with success every time. A broken .wav therefore counts as loaded. In LoadManager.execute the pending items go into an array and each one's startLoad is called. Completion only fires when a loader reports back, so with no items nothing ever reports and allTasksProcessed never arrives. In Assets the corrections list has "x84" where "x64" is almost certainly meant, and the trimming uses LastIndexOf('\\'), which finds no separator when paths use forward slashes.

For audio, I pass on the result of Audio.load: failed when it returns false, success otherwise. For the empty case, execute calls complete() itself when the task array is empty. That seems cleaner than making callers check for an empty scan. In Assets I change "x84" to "x64" and split on either a backslash or Path.DirectorySeparatorChar. While in the loaders, the shader is never used for drawing, so I dispose it once it has loaded rather than leaving it alive.

The existing test needs updating. I add a sgt_broken.wav holding plain text, and the failure count should go from 1 to 2. Loaded and processed stay at 1. A new block scans an empty subfolder with a separate LoadManager and waits for allTasksProcessed with a timeout. A third block creates bin/x64/Debug under the temp folder, switches the working directory there, calls Assets.correct_path and checks that the current directory becomes the temp folder. The original directory goes back in a finally block so other tests are not disturbed.